In the trip planner's itinerary, a stop row's context menu only opens the stop's properties. Cut, Copy, Paste, Delete and the route properties either do nothing or cannot be reached from a stop, and Paste cannot target a day. Users need to reorganize a trip from the itinerary itself: copy a stop into another day, move one by cutting and pasting it after another stop, and delete a stop. After each of these the affected day should show its correct list of stops. Route-only actions should be unavailable when a day has no route, as happens with a single stop.

Today the stop controller builds its route handle empty, with a bare `NativeRouteIdHandle()`, so a stop never knows the route of its day. Its menu wiring hooks up only `PropertiesMenuItem`. The manager's `Paste` leaves early when the selected stop's `RouteId` is null, which is always the case here, so pasting onto a stop cannot work. `DeleteWaypoint` removes the stop from the itinerary through `RemoveWaypointFromItinerary` and does nothing further, so the view can go stale.

My first step is to give each stop a clone of its day's route, taken from `GetTripDayRoute(aListId)`. Then I wire Advanced, Cut, Copy, Paste and Delete to their handlers. A day with one stop has no route, so Advanced, Cut and Copy are enabled only when `mRouteId.Get()` is non-null. Paste and Delete stay available because they act on the itinerary rather than on the route.

I considered keeping Paste route-based through `PasteSomeVias`. I'm not doing that, because a day of one stop has no route to paste into, and pasting into a day with no selected stop would have no index to use. Instead, Paste resolves the target day from the selected stop's parent, or from the selected item when that item is a day. It pastes into the itinerary at the stop's index plus one, or at the end of the day. When a cut stop sits earlier in the same day, the index has to drop by one before the cut stop is deleted. After pasting, the day's controller is looked up again and refreshed. The day's `Refresh` now also re-reads the route and sets up its slider.

For delete, the edge case is the refresh. Removing a stop can rebuild the route, and that may refresh the day and dispose this stop, which clears `mParent`. A day that had no route probably gets no such rebuild. So I capture the parent first and refresh it only if `mParent` is still set after removal. I haven't confirmed that rebuilding the route always refreshes the day; the events involved still need a check.

A test should cover three things. Copying Lake from day 1 and pasting it into day 2 (with the day selected) gives day 2 the stops [Lake]. Cutting Harbor and pasting it after Lake in day 2 leaves day 1 with [Lake] and day 2 with [Lake, Harbor]. Deleting Lake leaves [Harbor] with a single row showing. The Harbor and Lake fixtures need distinct positions so that a real route exists between them.